The lobby tests set up Steam by hand and reach into the lobby window's focus dropdown directly instead of driving it like a user would. The scene start should bring up Steam itself, and every step of hosting a lobby should be expressible as scripted input.

Right now Launch creates a GameObject named "SteamManager", adds the SteamManager component itself, and then calls FirstScene.Build. That hand wiring duplicates knowledge that belongs to the scene start. I want Build to take a steam flag so the start owns that setup, and Launch just calls FirstScene.Build(steam: true). The hosting test also breaks its input script in half. It types the lobby name, then assigns LobbyListManager._current._lobbyFocusDropdown.value to the PVP_LOBBY tag cast to int, then resumes input.

I'd rather the whole flow be one Input call, with a "set LobbyListManager._lobbyFocusDropdown 1" line standing in for the direct write. That assumes the input runner supports setting a dropdown by index, which still needs a look, and that index 1 is PvP. The scene comment lists focus as PvE, PvP, social, so 1 should be PvP, but I should confirm it against the enum. The test should still pin that the listed row shows "Ayla's Den" with its focus and can be joined.